When a product code or name typed into the inventory grid contains an apostrophe, such as a name like "Men's Shirt" or a code with a quote in it, the item lookup does not find the product. It can also throw an error, because the quote breaks the row filter expression. Users need the lookup to treat the apostrophe as an ordinary character. Items whose code, product code or name contains a single quote should then resolve like any other item instead of failing during entry.

The lookup builds DataView.RowFilter strings by joining the current cell's Code value inside single quotes. It tries Itemcode first, then Product_Code, then Itemcode again, then product_NAME, and each filter also requires IsSalesitem = 1. A fallback runs only when the previous filter left dt with zero rows. If the value itself contains an apostrophe, the quote ends the string literal too early. The expression parser then either throws a syntax error or reads something other than what was meant, so the item is never matched.

The fix is to escape the value before putting it into the filter. The RowFilter expression syntax escapes a single quote by doubling it, so calling Replace("'", "''") on the cell text is the direct cure. I will apply it at all four places that quote the Code value. If I left even one fallback unescaped, the failure would just move to that branch. The BarcodeID branch passes its value through ZenbeVia.General.Val and does not quote it, so it needs no change. I am keeping the existing string-building pattern rather than rewriting the lookup with a LINQ query over the table. That keeps the change small and leaves the order of the fallbacks exactly as it is.

Other characters are special in RowFilter, such as brackets and * or % inside LIKE patterns, but these filters use only = comparisons inside quotes. Inside a quoted literal only the apostrophe matters. Tests should confirm four things. A code with an apostrophe resolves through Itemcode. A name with an apostrophe resolves through the product_NAME fallback. A value made of nothing but quotes does not throw. Ordinary codes still behave as before.